Many accessors and predicates in the drawing browser (DrawingBrowser) and its nested adapter, invoker and factory classes first assign their result to a throwaway local and then return that local on the next line. This happens in constant booleans like canSelectAll, in simple getters like getContext, and in computed values like getTitleString and isSketching. The two-step form adds noise and makes these short methods harder to read and review. Each of these methods should return its expression directly. Behaviour must stay exactly the same, including side effects such as creating the drafting listener.

Throughout this browser class, and in its nested classes such as DrawingMenuCommandAdapter, DrawingPopupCommandAdapter, the invoker classes and the adapter factories, methods compute a value into a local with a name like allow, viewer, listener, result or helper, and then return it on the next line. The local is never read again, checked or changed. It only delays the return by one statement. The same pattern shows up in sibling files I'm cleaning up together, SheetViewer and the command classes, so I want one consistent treatment in this file.

Nothing is broken. What I want is readability: a reader of getBlockListener or isDialogDocked has to confirm that the local is unused before they can see the method just returns a field. Collapsing each pair into a single return removes that check. I'll keep this strictly mechanical and not touch method bodies that do more work. In getExportDirectory, the branch that fills exportDirectory from getMyDocumentsDirectoryPath stays, and only the trailing copy into directory goes. In isDirty, the setDirty(session.isDirty()) call stays, and base.isDirty() is returned directly. In the availability check that works out mouseInside and somethingPicked, those two named locals stay because they explain the condition. Only the combined available local goes.

I need to check that evaluation order and side effects don't move. getBlockDefinitionContext relies on createDraftingListener() creating the listener with updates not suspended, and its comment says so. Returning createDraftingListener().getContext() directly keeps that call, and the comment should stay. getParameterSession's ternary on draftingListener != null evaluates the same way inline. isSketching keeps its short-circuit, so getViewer() is only called when draftingListener is non-null. getTitleString and getFileName keep the same StringBuffer chain, just returned directly. The comments in the popup adapter ("Popup menu text is the context text", "Popup entries never carry a shortcut") describe intent and stay.

Types are the other thing to watch. Several locals were declared with a wider type than the expression: an EngineeringContext holding getContext(), a ContextViewer holding getActiveSheetViewer(), a StandardBrowser holding this, an object holding a new SelectionTextMenuAdapter. Returning the expression directly relies on the same implicit widening the assignment already did, because the method's return type is that wider type. So this compiles and overload resolution doesn't change. The explicit (object) casts on DynamicInvoke results and the cast to EngineeringContext in getWorkspaceProperty stay as they are. System.Delegate.CreateDelegate already returns System.Delegate, so the helper methods are fine.

Another option would be to turn the constant-returning members such as isSketchingXYZ, is2DWorkspace and getNonSketchingPrimitiveCount into expression-bodied members, or to simplify expressions like the isEmpty() ternary in a sibling file. I'm not doing that. The goal is the smallest change that removes the redundant locals while keeping block bodies and every expression as written, so the work stays easy to verify. Any deeper simplification can be a separate change.

For testing, behaviour should be identical, so the existing tests covering this browser should pass unchanged. If I add checks, they should cover the cases where a mistake could hide. getBlockDefinitionContext should still create a drafting listener on first call. getParameterSession should return the drawing session before a drafting listener exists and the listener's session afterwards. isSketching should be false when no drafting listener exists, without touching the viewer. getExportDirectory should still fall back to the documents directory when no directory is set.